When a value display element is written to the device stream, the format byte comes out wrong. Decimal-format values lose their configured length and decimals, and Auto-format values get a packed length/decimals byte instead. The output should match each element's chosen number format.

Right now the Write override casts DisplayElement to DisplayElementValue. It packs NumberLength into the high nibble and NumberDecimals into the low nibble only when NumberFormat is Auto. For every other format it writes the NumberFormatKind value as a byte. That is backwards: length and decimals only mean something for the Decimal format. So a decimal field reaches the stream with just its kind code and loses its width and precision. I'll change the condition to test for Decimal and leave the else branch writing the kind byte for Auto and the others. While I'm in the file, I'll also drop the using directives it doesn't need (UIXml, MATProject, Document.Attributes), in line with the cleanup elsewhere.

Packing only works if the length and the decimal count each fit in four bits. Larger values bleed into the other nibble or get cut off by the byte cast. I still need to check whether the properties limit them. The reading side should also be checked, so it decodes the packed byte for Decimal. A test should write a Decimal element and expect (length << 4 | decimals), and write an Auto element and expect the kind's byte.